When commands are piped into the game host, every available line runs back to back in the same frame. A script that clicks a menu button and then inspects the scene sees nothing changed yet, unlike a person typing. Each command should give the game a short moment to respond first. Also, a button whose label text sits on an inactive child is described with an empty label; it should show that text.

Right now the main loop drains the queue with `while (!Waiting && lines.TryTake(out line)) Execute(line);`. Unless a command itself sets a wait, everything queued executes before a single `Step()`, so clicks, swaps between menu roots and the inspections that follow all land in one frame. I'll take at most one line per loop iteration and set `waitUntil = frame + 2` before calling `Execute`. `Waiting` probably compares `frame` against `waitUntil`, which I should confirm. Assigning before `Execute` matters: a command that sets its own longer wait overwrites the default instead of being cut short by it. Two frames leaves room for handlers that act a frame late. The exit check `lines.IsCompleted && !Waiting && timers.Count == 0` also now holds the loop open for those frames after the last command, so its effect gets stepped before quitting.

Separately, `GetComponentInChildren<Text>()` skips inactive children, so some buttons read as `button ""`. Passing `true` includes inactive ones. A test should pipe a click on a menu button followed by an inspection and expect the new root's state. It should also check that a button with an inactive label child still reports its text.